The branch-marking test sets up its receiving branch under our own company code. As a result, the row written to TagedBranch has the same CompCode and TransCompCode, so the test never shows whether the transfer company is taken from the branch record or just copied from the sender. Real branches that a company sends to belong to another company with its own databases. The test fixture should reflect that so it actually checks the transfer company.

The test inserts a Taged row for tag "BM" & code and a Branch row in MAINDB whose compcode is conset.compcode. It then drives the branch-mark flow starting from MnuBranchMark_Click and inspects the TagedBranch row. It asserts Itype "BI", LRNo "LR" & code, and that CompCode and TransCompCode both equal conset.compcode. With both values identical, the assertion would pass even if the screen wrote the sender's company into TransCompCode and ignored the receiving branch. That is the exact mix-up the test should catch, and the reason is the fixture itself. A branch you send to is normally a different company, so a same-company branch is not representative.

I'll give the inserted branch a distinct company code built from the test's code, "TR" & code, and add a short comment saying why. The TagedBranch assertion then expects CompCode to stay conset.compcode and TransCompCode to be "TR" & code. That pins down that the issuing company and the receiving company are recorded separately and come from the right places. The other checks stay as they are: SendRefNo matching the issue, BRecdRefNo null, and BranchIssueNo in BControl. If the form probably filters branches by compcode when listing them, I still need to look at whether another company's branch is selectable. If it isn't, the branch-mark code will also have to change. The cleanup in Finally probably deletes by BranchCode, so the new compcode shouldn't affect it.